The business logic for the serial-number (matricola) card no longer matches the shared framework it is built on. The framework now uses different names for the card's entity states and for string-typed query parameters. Without an update, this card, and others like it across Anagrafiche, Servizi and Tabelle, cannot be built against it.

The card's behaviour must stay exactly as it is:
- A pending "<Da Assegnare>" code gets a generated serial on insert.
- Duplicate serials are caught on insert and on edit.
- Duplicate supplier (external) serials are caught in the same way.

Today the card's logic works in three places. The update path checks whether the entity is being inserted and whether Matricola still holds "<Da Assegnare>". If so, it asks NumerazioneLottiMatricoleDataLayer for a code before base.Update, so the stored row carries the generated serial. Two duplicate checks then query MAGAnagraficaMatricole: one by CodArt and CodMatricola, the other by CodArt, CodMatricolaEsterna and IdAnagrafica. Each branches on whether the entity is inserting or updating. Every lookup binds the article and serial values as DataType.Char parameters.

The need comes from the framework. It has probably renamed CardEntityState.Inserting and Updating to Added and Modified, and DataType.Char to DataType.String. Code that uses the old names stops compiling. The same move shows elsewhere, where StoredProcedureDirection.InOut becomes InputOutput and MessageType.Done becomes Info. So this is a mechanical rename across the solution, not a local fix.

I map each old name straight to its new one rather than rewriting the branches, for example by comparing EntityState against a generic "new or dirty" test. The insert branch and the modify branch mean different things in the duplicate checks. On insert, any matching row counts as a duplicate. On modify, a matching row is examined further, probably to let the record match itself. Merging the two would change that. A one-to-one substitution of Inserting→Added and Updating→Modified keeps the two paths distinct. IdFornitore stays DataType.Int, and the SQL text stays the same.

The one edge I need to check is parameter typing. If Char was bound as a fixed-length type and String binds as a variable-length one, comparisons against CodArt, CodMatricola and CodMatricolaEsterna could behave differently where values carry trailing spaces or differ in length. Before I rely on the rename alone, I have to look at how DataParameter maps String to the provider type and at the column definitions. I also have to confirm that no other state value, such as a deleted state, reaches these methods, because neither branch handles it. This file needs no other changes. Every other file still using the old enum names has to be converted in the same pass, or the build breaks.

Tests should pin down the following:
- Inserting a card whose Matricola is "<Da Assegnare>" stores the generated serial, not the placeholder.
- Inserting a card whose article/serial pair already exists is flagged as a duplicate, and so is one whose article/external serial/supplier triple already exists.
- Editing an existing card without changing its serial is not wrongly flagged.
- Lookups still match rows when the serial is shorter than the column width.